Two problems in translating Oracle JSON element access to Snowflake. Positional array access on a JSON owner produces a broken host-parameter reference instead of indexing the bound JSON variant. Quoted key literals are unquoted too greedily: a key that legitimately begins or ends with a quote character gets mangled. Both should yield correct Snowflake output.

When the position is an integer literal of at least 1, the current code builds an ArrayAccess on the owner with a zero-based index, oneBased - 1, and then wraps the whole thing in Sql.HostParameterName. That is the wrong shape. The array access should apply to the owner as the JSON variant is bound, and the result should not be treated as a host parameter name. I will index OraJsonVariantEmit.Bind(owner) directly with the same DimsExpr. The one-to-zero-based index conversion stays as it is. It is probably worth checking other call sites that take the owner to confirm they already go through Bind.

For keys, text.Trim('\'') strips every leading and trailing quote, not just the enclosing pair. So a key whose own content starts or ends with an apostrophe, written with doubled quotes at the edge, loses characters. I will remove exactly one quote from each end, and only when the text is at least two characters long and begins and ends with a quote. After that I collapse doubled quotes as before. Tests should cover an index of 1 mapping to element 0 on the bound variant, a key of 'it''s', and keys with an apostrophe at the start or end.